Computing a file's MD5 as a separator-free hex string is written out twice: once in the download action's verification path and again where the media cache records placed updates. The copies could drift apart in output format. I want one shared way to hash a file so both places produce identical strings.

Right now the download path opens the temp file (TempPath combined with Filename) with a read-only FileStream, runs MD5.Create().ComputeHash on it, formats the bytes with BitConverter.ToString, strips the dashes and sets success. The cache code in MediaCaching does the same thing through FileInfo.OpenRead, with its own using blocks and its own System.Security.Cryptography import. I'll put a public static helper on ActionDownload that takes a path and returns the uppercase hex digest. The download code then assigns from it and sets success, and the cache code calls it with placedFile and drops the crypto using.

I'm keeping the helper throw-on-failure rather than returning a sentinel. That way the existing try/catch in the download path still catches missing or locked files and keeps its "NOT AN MD5" placeholder, and the cache path sees the same exceptions it did before. A test should check that the helper returns the uppercase hex MD5 of a known file with no dashes, and that it throws on a missing path.